The home page fails to open when the payment information widget finds saved account state it cannot read. This happens when one Designer saves the state with day-first dates (en-GB) and another reads it under en-US: a date such as 31/12/2099 does not parse, and the widget cannot be built. A stale or foreign-format cached value should never take down the home page. The page should open with the widget on it. An unreadable saved value should be dropped so that fresh data is fetched. A test should cover this case.

Today the widget's constructor loads the "CAInfo" line through the FormPlacementManager and passes it straight to CAInfoFromString. That method splits the line on ';'. With fewer than six parts it returns null, which is harmless. A bad boolean or date throws instead, and the comment there says so plainly: in the constructor the exception propagates. The dates in the saved line are culture-dependent. A line written under en-GB therefore throws a FormatException when read under en-US, and the widget cannot be constructed, so the home page cannot stand.

I could make the stored format culture-invariant. But lines already saved in a day-first or other format would still be sitting in the database, so the reader has to cope with them anyway. The smallest reliable fix is to catch FormatException around CAInfoFromString in the constructor. In that case I set _CAInfo to null and reset _lastCheckTime to DateTime.MinValue. The reset matters: keeping the old check time without its data would likely suppress the refresh, while MinValue lets the first service-ready call fetch again. I catch only FormatException so that other failures are not silently swallowed. The comment in CAInfoFromString needs to change to say the constructor now discards the line and the saved check time.

The test should save a day-first line through a DBEngine, SQLConfig and FormPlacementManager of its own, for the shop's account, and apply the changes. It then switches the thread culture to en-US, closes the module and reopens it from the tree, so the home page's infrastructure reads the value fresh. It asserts exactly one widget of the payment info type among the descendants. In a finally block it restores the culture, closes the module, clears the saved property and disposes the connection. The test file needs the Globalization, Threading and DatabaseLayer namespaces.